Several local variables in this import service have names that say nothing about what they hold. Data readers are called drp, drm and drRead1, and drm is reused in two unrelated methods. The three out values from the tax calculation call are named t1, t2 and t3. Anyone reading or debugging the stock, movement-type, margin and other-data lookups has to trace each query to learn what a reader holds. Rename these locals so each name states its contents. Behaviour must stay exactly the same: same queries, same parameters, same results, same reader lifetimes.

The file holds several short-lived SqlDataReader locals and a set of out decimals with opaque names. One reader, drp, runs a query on a product movement with @identifica and @utilizador and only checks whether a row exists to set pegop. Another, drm, reads afectacli, afectafor, afectastk and afectacaixa from tabtipomov for a given movement type code. A later method has its own drm that only checks for an existing row by @ano and @identificaMP, and the code around it works with "outros dados". drRead1 reads the margin fields (Arm_Perc, Farm_Valor, Port1041, Escalao and others) into the cur* variables. t1, t2 and t3 receive the out results of a calculation call that takes ForceCalculaOutrosImpostos, so they are probably the sums for the other-taxes calculation.

Nothing here is broken at runtime. The problem is that these names give no hint of what each reader or value holds. Reusing drm in two methods for unrelated tables makes searching for a name useless, and t1/t2/t3 hide which total is which. I plan to name each reader after what it reads: drMovProduto, drTipoMov, drMargem and drOutrosDados. For the out values I will use outImpSomaIncIva, outImpSomaValIva and outImpValSomaSemIva, which match the order and meaning of the callee's out parameters: total including VAT, VAT amount, total without VAT. I still need to check that order against the callee's signature before I commit to it. Swapping two names would be misleading even if nothing breaks.

I considered restructuring the readers with using blocks, or moving the lookups into helper methods, because the explicit Close and Dispose calls suggest it. I am leaving that out. It changes when resources are released, it is a separate concern, and it makes a pure rename harder to review. The margin reader keeps both its Close and Dispose calls, and the others keep only Close, exactly as now. The stock-check comment and the afectastk logic after the tabtipomov lookup stay as they are.

The edge cases are about scope. Each rename must cover every use of the old name inside its method and nothing outside it. For the tabtipomov reader that means the four field reads plus Close. For the margin reader it means all eight field reads plus Close and Dispose. The two old drm variables live in different methods, so renaming one must not touch the other. I also have to make sure the new names do not clash with any existing local or field in those methods, since the name lookup would then silently bind to something else. I will check the whole method bodies for that, not just the nearby lines. The three decimals are declared with initial values of 0 and passed as out arguments, and both of those stay the same apart from the names.

No other file should need to change, since all of these are method locals. I still want to do a quick search for each old name across the file to confirm no other references remain, especially t1 to t3, which are generic enough to show up elsewhere.

A test cannot observe local names, so the check is that the project compiles and the import behaves exactly as before. Importing a line with a given movement type should still produce the same afecta* flags and the same stock decision. The margin lookup should fill the same values, the other-taxes totals should be unchanged, and the existence checks should return the same result.